In GameManager, the score progress calculations cast both operands to float before dividing. That second cast does nothing and makes the arithmetic harder to read. The same pattern appears in three places. The code should be tidied so the division reads simply while the progress value, the progress text and the completion check at 1 behave exactly as they do now.

Cur_Score and Max_Score are probably ints. Each of the three progress computations writes (float)Cur_Score / (float)Max_Score. Once the left operand is a float, C# promotes the int divisor to float anyway, so the cast on Max_Score adds nothing. I will keep the cast on Cur_Score and drop the one on Max_Score. Dropping both casts instead would turn this into integer division, which would collapse the progress to 0 or 1. The result stays bit-for-bit the same. SetProgress, the "Cur/Max" text and the proessValue >= 1 check all see the same numbers.

The comment warning that Max_Score must be nonzero still applies. When Max_Score is 0, Cur_Score is clamped to 0, and 0f / 0 still gives NaN, just as it does today. The same cleanup is worth applying in the other files, but each one needs its own check. Where the other operand is a float literal such as 60f or 100f, removing the cast is harmless. In the banner scaling, Screen.width / original_width only stays a float division if original_width is itself a float, and that still needs a look. A test should confirm that proessValue comes out the same as before, for example 0.4 for 4 of 10, and that completion still triggers at full score.